The guest check-in form does not behave like a working form. Its load, activation and closing routines are never called, so the unit type, unit and micro unit lists are never set up. Focus does not go to the full-name box when the form comes to the front, and the booking reference is not released when the form closes. The cascade handlers also write booking fields with accessor-method calls instead of ordinary property assignments. The form should run its load, activate and close logic on the real form events, and the booking updates should build and behave as normal property sets.

Right now HandleFormLoad, HandleFormActivated and HandleFormClosing are plain private subs with event-handler signatures but no Handles clause. Unless something else wires them up, they never run. That matters most for HandleFormLoad. Its summary says _isLoaded stays False while the lists are filled and the cascade handlers return early until InitializeForm has run. If load never fires, _isLoaded never turns True on that path, the icon is never taken from the main form, and every cascade handler that checks _isLoaded returns at once. Activated is meant to focus txtFullName and bring the form to the front. FormClosing is meant to set _booking to Nothing. None of that happens.

The fix I want is to bind each routine to its form event with Handles Me.Load, Handles Me.Activated and Handles Me.FormClosing. The sibling forms, BusinessSourceForm, ReservationForm, GuestFolioForm, GuestDocumentForm and GuestFolioForm2, are getting the same treatment, some with Me and some with MyBase for Load. Handles keeps the binding next to the method, which matches how those forms are being fixed. The other route the code suggests is adding AddHandler calls in the constructor or designer, but I don't want this form wired differently from the rest. Before relying on Handles, I still need to check the designer partial for any existing AddHandler on these events. If one exists, the handlers would fire twice, and HandleFormLoad running twice would refill the lists.

The second problem is in the cascade handlers. They write to _booking through set_StatusCode, set_SortOrder and set_GroupId. That is not how VB sets a property, and it probably does not compile against a VB-declared property. I'll turn each call into a normal assignment: StatusCode takes _adultCount, SortOrder takes _bookingId2, and GroupId takes _microUnitId. The values written stay the same; only the syntax changes. In HandleUnitChanged, SortOrder is still assigned first from the old _bookingId2 and then again after it is read from cboUnit.SelectedValue, so the final stored value is the newly selected unit.

Some edge cases depend on event order. Activated fires only after Load, however the form is shown, and it calls txtFullName.Focus, which is harmless there. FormClosing sets _booking to Nothing. If a cascade handler runs after that point, for example from a combo change during teardown, it would dereference Nothing inside its Try block and go to AppState.HandleError. I should check that nothing changes the combos while closing.

A test should pin down four things. Opening the form runs HandleFormLoad exactly once and leaves _isLoaded True once setup finishes. Activating the form gives txtFullName the focus. Closing it leaves _booking as Nothing. Changing the unit stores the new cboUnit value in SortOrder and resets GroupId to -1 with the micro-unit checkbox cleared.